The rectangle class in NorvoTix.MapKit.Layers reaches the corner coordinates of Min, Max and query points through the member names yE8O4rys9h6 and OZ9O4BMRkD6. Those names say nothing about which is the horizontal axis and which is the vertical one. That makes the distance, containment, intersection, union, serialization and formatting code hard to review, and it is easy to swap axes by mistake. Every coordinate access in this file should read plainly as X and Y. No behaviour, stored format or output text may change.

The class keeps two corner points, Min and Max, and every method reads or writes their coordinates through two opaque member names. By context, yE8O4rys9h6 is the horizontal coordinate. It pairs with minX and maxX, it feeds GetWidth, and it is the first value in the RectangleF origin. OZ9O4BMRkD6 is the vertical one: it pairs with minY and maxY and feeds GetHeight. Nothing in the arithmetic is wrong. The trouble is readability. The intersection test, the corner-distance branches and the twelve-comparison extent scans in Union and the area method are very hard to check when the two axes differ only by a jumble of letters.

My plan is to use the point type's X and Y members in place of those two names everywhere in this file. The file changes alone, so I expect the point type already exposes X and Y as members that read and write the same storage. I still need to confirm that on the type itself. I also need to confirm the members are writable, because the constructor, Normalize and the read path all assign Min.X, Min.Y, Max.X and Max.Y directly. If X and Y are settable properties on a struct, those assignments only compile and take effect if Min and Max are fields and not properties. Today they are used as assignable fields, so this should hold, but I will check the declarations. I will not add local aliases or wrapper accessors. A straight substitution keeps every expression the same shape and avoids a second layer of naming.

The mapping has to stay exact throughout: yE8O4rys9h6 becomes X and OZ9O4BMRkD6 becomes Y, never the reverse. The places where a swap would be hardest to spot are the serialization calls. Write emits Min.X, Max.X, Min.Y, Max.Y in that order, and the reader fills minX, maxX, minY, maxY in that same order for both the float and the double branch. The stored layout has to stay byte-identical, so I will compare those blocks side by side. ToString must keep the format "X1: {0} Y1: {1} X2: {2} Y2: {3}" with Min.X, Min.Y, Max.X, Max.Y in that order and still use the invariant culture.

The calls to RTHelpFunc.cI6O3HY0lMl in the constructor and in Normalize stay as they are. That helper's name is just as unclear, but it takes plain doubles by ref, and renaming it would reach beyond this file. The Union path still builds its result through the constructor with minX, maxY, maxX, minY, and I leave that ordering alone. The constructor normalizes, and the comment there already says argument order does not decide which corner becomes Min.

Edge cases are whatever the current comparisons encode, and they must survive unchanged. The Contains checks and Intersects use inclusive bounds, so a box contains itself and boxes that only touch at an edge intersect. A point on the border has distance zero. The union area scan starts from Min and compares against every corner, so it works even on boxes that are not normalized.

Tests should fix this behaviour so that any axis swap fails loudly. For distance, the box (0,0)-(2,2) and the point (5,6) give 5. I will add a point beyond the box on one axis only, plus points inside the box and on its edge. The union area of (0,0)-(2,1) and (1,0)-(3,3) is 9, and the union box should span 0..3 on both axes. A non-square box checks that GetWidth and GetHeight are not swapped. A write-then-read round trip at single and double precision checks the field order, and ToString output checks the formatted order.